The battle setup code needs to keep up with the grid controller, whose initialization now seems to expect one more argument. Combat should build and lay out the battle grid as it does today. Stale namespace imports in this file and its neighbours should also be cleared so the project compiles cleanly.

At battle start the code disposes leftover graphic battle objects and then calls uiGridController.Initialize with only the grid's x and y dimensions. The grid controller probably now takes a third value in Initialize. I need to check what it controls before I pick a value. For the combat grid, passing 1 should keep today's layout: a single unit or layer, with no scaling. I pass it as a literal at this one call site and do not add a field, because nothing in the battle data suggests a different value. Any other callers of Initialize also need a look.

While editing, I drop the imports for Archmage.SaveVersionProcessing, Defiance.UI and Defiance.Spatial.Geometry. Nothing here seems to use them, and Defiance.UI is being dropped in two other files too, which suggests that namespace is going away or being emptied. A test should start a battle and check that the grid's dimensions match gridDimensions. It should also check that the day and night backgrounds are still chosen from IsSunUp.